The installer window hard-codes values that the program already defines in one place. The window title and the version tag in the header spell out "v1.0" as literal text. The fallback game folder and the game executable name used by the readiness check are also written inline. When the version, title, game folder or executable name changes, the main window can fall out of step with the command-line path and the game-folder search. I want the main window to show and use the same shared values as the rest of the installer, so that one edit updates everything.

Right now the form builds its caption from the literal "DataPng 安装器 v1.0". The header label repeats "DataPng 安装器", and the accent tag at the right edge says "v1.0". When no GameDir is given and DefaultGamePath.Find returns null, the path box falls back to a literal E:\SteamLibrary\steamapps\common\Rob Run. The readiness check looks for a literal "ROB RUN.exe". Program already holds GameExe and DefaultGameDir constants. The game-folder search in another file does its own "ROB RUN.exe" check, and I'm moving that over to Program.GameExe at the same time. Program.DefaultGameDir currently duplicates the fallback path as a second literal, and I'm making it point at DefaultGamePath.Fallback so the path lives in one place.

For the title and version I'll read Program.AppTitle and Program.AppVersion, with "v" added in front of the version in both the caption and the tag. I still need to confirm that those two members exist on Program and hold "DataPng 安装器" and "1.0" with no leading "v". Otherwise the tag could read "vv1.0", or the caption could change. The fallback path becomes Program.DefaultGameDir and the exe check becomes Program.GameExe. I'm choosing these constants over a second set of form-level ones because the whole point is one source. The doc comment on DefaultGameDir should also say that MainForm uses it now.

Some behaviour has to stay as it is. An empty GameDir still counts as absent, and the gameOk check still only changes the wording and never blocks the install. The tag keeps its ClientSize.Width - 78 position. A longer version string might crowd the right edge, but for "1.0" nothing moves. A test should pin down that the caption equals AppTitle + " v" + AppVersion, that the fallback path equals DefaultGamePath.Fallback, and that the form and the search both detect the game using the same executable name.